The round code still carries using directives for namespaces it no longer uses, including Cymetec.ST, CountingTimer, Core and relicandvaulthuntInterface. The same kind of clutter shows up across many other client scripts. In one bankrupt-allowance check the slice type is written as a cast from a local enum value, LocalSliceType.PrizeShare, where the common SliceType.ThreeInOne value is what is actually meant. The aim is to tidy these files so their dependencies and intent read clearly. Gameplay behaviour must stay the same.

In the round file, the check on how many bankrupts are allowed has two branches. One branch uses GameConfigurations.BankruptsAllowedPerRound. The other compares the slice type against (SliceType)LocalSliceType.PrizeShare and then uses GameConfigurations.BankruptsAllowedBeforeThreeInOneWedgeCutoff. The config name says this branch is about the three-in-one wedge, but the condition goes through a cast from a separately named local enum. A reader has to trust that the two enums share an underlying value. If either enum is ever reordered, the check breaks quietly. Comparing directly against SliceType.ThreeInOne states the intent and removes that hidden coupling. I am assuming the cast value and ThreeInOne are the same number, and I still need to confirm that in the enum definitions before relying on it. If they differ, this is a behaviour change rather than a cleanup.

The import cleanup is mechanical. The namespaces I am dropping from this file, Cymetec.ST, CountingTimer, Core and relicandvaulthuntInterface, appear to be unused here. After the switch to SliceType.ThreeInOne, whichever of them supplied LocalSliceType is probably no longer needed either. Unused usings in the other client scripts, such as the hints, keyboard, board, bots and turn-controller files, come out in the same pass. Removing a directive can break the build if something still relies on it, for example an extension method or an ambiguous type name. The real check is that the project compiles cleanly, and that includes any conditional-compilation paths.

A test should cover the bankrupt-allowance method for a ThreeInOne slice. With a bankrupt count below BankruptsAllowedBeforeThreeInOneWedgeCutoff it should return true. At the limit it should return false, because the comparison is strictly less-than. The standard bankrupt branch should keep using BankruptsAllowedPerRound.